Saved grid and tree layouts lose any non-ASCII characters when they are restored. For example, column captions in Arabic or with accented letters come back as '?'. Restored layouts should keep these characters exactly as they were saved, in every report and list screen.

In this form, the stored layout text arrives as a string, from getReportBytes in one path and from the earlier report lookup in the other. The code then turns it back into bytes with Encoding.ASCII.GetBytes before handing a MemoryStream to grdvwReportGrid1.RestoreLayoutFromStream. ASCII replaces every character above 127 with '?'. So any caption, format string or filter text with non-ASCII content is corrupted before the grid ever parses it. Layouts that are pure ASCII are unaffected, which is probably why this went unnoticed. The fix is to use Encoding.UTF8.GetBytes at both restore points. UTF-8 encodes ASCII text to the same bytes, so existing ASCII layouts keep working. I still need to check how the save side turns the stream into a string, to be sure it decodes as UTF-8 and the round trip is symmetric.

The same ASCII pattern appears in many other forms: the customer list, sales invoice, ageing report, account tree, journal, finance and group screens, and others. They all need the identical change, and the comments that describe the ASCII behaviour need updating too. The null-or-empty guards stay as they are, so an empty layout still leaves the grid unchanged. A test should save a layout whose column caption contains non-ASCII text, restore it, and check that the caption matches. It should also confirm that an ASCII-only layout restores exactly as before.